When a roof is swapped for another item, the old roof models are never cleaned up. Each change leaves the previous roof, and the second copy placed under the building's "Roof" child, in the scene, so roofs stack up visually and objects leak. Changing the roof should replace both roof models, not add more.

Today the roof-loading path destroys `roofModel` if it is non-null before loading. But `roofModel` is never set: the instantiated object is held only in the local `g`, so the destroy never has anything to act on. A second copy from the same bundle, `otherRoofModel`, is parented under `mapObject.transform.GetChild(1).Find("Roof")` and pushed back in Z. It is also kept only in a local and never tracked. Every reload therefore leaves two orphaned roof objects behind.

The fix is to assign `g` to `roofModel` right after instantiation. I also add a `backRoofModel` field, store the second copy in it, and destroy it next to `roofModel` at the start of a load. Keeping two separate fields matches the existing pattern, and the two objects have different parents, so neither can be found through the other. A test should load two roof IDs in a row and check that only one front roof and one back roof exist. The `GetChild(1).Find("Roof")` lookup can still throw if that child is missing, and this work leaves that unchanged.